The print preview tests never cover the withholding slip (源泉徴収票, GENHYO_20), which is opened from 個別入力. A regression could blank out the employee's name or the slip's amounts without anything failing. I want a test that proves the preview draws the name and the entered figures.

The print test class already has helpers. NewData builds a data set, Row adds a record to a named table, and Preview renders a form ID and returns the drawn text, which the existing tests search with Assert.Contains. I want one more test in that style, aimed at GENHYO_20. The form probably joins the employee master KSYAIN1 with the individual-entry tables, so I create KOBETU2 and KOBETU5 rows even though I leave them empty. Without them the preview may find nothing to print. The amounts go into KOBETU6. C1062 is a byte flag that I set to 1, and it probably marks the slip as applicable. C1066 gets 3,600,000 and C1070 gets 61,200. Which of these fields holds 支払金額 and which holds 源泉徴収税額 is still something to check against the form layout.

The test should assert three things. The employee name C14, "山田　太郎", appears. Both amounts appear with thousands separators, which checks the number formatting as well as the data binding. I use full-width-space names and round figures so a substring match cannot pass by accident. I am not asserting exact positions on the page, because those would make the test brittle.